In the meal editor, typing a discount computes the charge price from the wrong base: it multiplies the item charge total instead of the list price. The result disagrees with the list price that the discount is meant to apply to. Other pricing glitches also show up. Changing the applicable sex leaves a stale item charge total on screen. Expanding or collapsing a tree node gets handled like a check change and can disturb the totals. Discount, charge price and totals should stay consistent while the user edits.

When the user types a discount, txtDisCount_EditValueChanged acts only while isChangeDistinct is true. It sets txtChargePrice to txtMealChargePrice times the discount. The intended meaning, as in 200 * 0.9 = 180, is list price times discount, so the base should be txtMealPrice. Setting txtChargePrice then fires txtChargePrice_ValueChanged, which recomputes the discount as charge over list price, rounded to two places. While the user is typing in the discount box, that feeds a rounded value back into the field they are editing. I'll have the handler return early when isChangeDistinct is set, so only the user's own edits to the charge price drive the discount. I prefer this guard to juggling event subscriptions because the flag already marks the focus state.

cmbApplySex_SelectedIndexChanged clears checkedCom and zeroes txtMealPrice and txtChargePrice. It leaves txtMealChargePrice untouched, so the item charge total from the old sex's items survives the reload. I'll zero it too and update the doc comment to say it zeroes "the prices" rather than "both prices".

trlCom_NodeChanged reads the node's check state and adjusts money for every change type. Expanding or collapsing a node is not a check change, yet the handler still runs the money logic, and that can probably add or remove a node's amount spuriously. I'll return early for NodeChangeTypeEnum.Expanded and Collapsed. Other change types probably deserve a look later.

A test should cover these cases:
- A list price of 200 with a 0.9 discount yields 180, whatever the item charge total is.
- The discount box keeps exactly what was typed.
- A sex change leaves all three price fields at 0.
- Expanding and collapsing a node leaves the totals unchanged.